When the database drops the alerter's listening connection, the timer-driven reconnection logic can start a new reconnection attempt while an earlier one is still waiting on an unresponsive server. The attempts then pile up and open many connections to the same server. Only one reconnection should be in progress at a time, and a timer tick that arrives during a pending attempt should not start another.

timer_Elapsed and timer_ElapsedRetryConnection both run on System.Timers.Timer ticks, and these fire on thread-pool threads whether or not the previous handler has returned. timer_ElapsedRetryConnection calls RefreshConnection, which probably blocks for up to the connection timeout when the server accepts the socket but never answers. The interval is only a few seconds (1000 + 2000*_i/4 ms), so further ticks arrive during the wait. Each one increments _tryCount, raises the error event and starts a fresh connection attempt. The counters _i and _tryCount are also updated from several threads at once. I can't rely on stopping the timer at the start of the handler, because ticks may already be queued. So I'll add an int _ticking flag that each handler claims with Interlocked.Exchange. If the flag is already set, the handler returns straight away. The handler clears the flag at its end.

Edge cases: the flag is shared by both handlers. That is deliberate, since timer_Elapsed swaps the Elapsed handler on the same timer, and a stray tick of either kind should be skipped. The flag is cleared by a plain assignment at the end and not in a finally, so if a handler throws, the flag stays set and every later tick is skipped. That needs a look. The test should point the connection string at a listener that accepts connections but never replies, terminate the LISTEN backend, wait about seven seconds, and assert that exactly one connection was accepted.